When one of the gallery data methods fails, for example fetching, inserting, updating, reordering or deleting a gallery item, the failed stored procedure call is quietly run a second time. A second insert or delete can change data twice, and an error from that second run reaches the page uncaught. A failure should run the procedure only once and report a plain empty result: no reader or DataSet, and 0 for the int methods. The banner, team, client-logo and testimonial classes need the same fix.

Each method in this gallery class builds its sqlParameters, calls a Mst_Sp_Gallery action inside a try, and calls ObjSql.Disconnect() in finally. After that block sits one more statement that runs ObjSql.GetDatareaderProc, ExcuteProce or GetDsetProc against Mst_Sp_Gallery with the same parameters. The try probably returns on success, so control reaches that trailing line only when the catch swallowed an exception. The client-logo class says this in its comments: the line runs only after the try threw, and it repeats the call outside any catch. So every failure leads to a blind retry, after Disconnect has already run, and the retry's exception escapes. I could rethrow from the catch instead, but that changes what every caller has been relying on, which is that these methods do not throw. Returning a fixed fallback keeps that promise: null for the reader and DataSet methods, 0 for the int methods.

Some edge cases need care. SelectMaxDisplayOrder and the other int methods will now return 0 on failure, and a real result can also be 0, so callers cannot tell the two apart. Callers that use a returned reader or DataSet without a null check still need a look. The same trailing call exists in the banner, team, client-logo and testimonial classes and has to change with this one, and the stale client-logo comments should go. A test should make the procedure throw and then check two things: the procedure runs exactly once, and the method returns null or 0 without an exception.